Saving parameters should stamp the file with this program's version. Today the version is set after the bytes and CRC are already computed, so the file keeps whatever version the configuration held. Files could then claim versions they don't match, and Load's version check becomes unreliable.

In Save, the configuration is turned into the Data byte image first. The CRC and the length header are computed from that image. Only after the length and CRC are written is Config.Version assigned from File_version.Major * 100 + Minor. Config is a struct passed by value and Data is already built, so that assignment changes nothing on disk. The file carries whatever Version the caller supplied. The comment already says the written bytes must be exactly this array, so the stamp has to go into Config before StructureArrayToByte runs. Then the CRC and the payload both include it. Patching the bytes afterwards would mean recomputing the CRC a second time, which is more fragile. Setting the field up front keeps a single source of truth.

This breaks the existing test that produces a "newer" file by setting Config.Version to 108 and saving, because Save now overwrites the version. The test has to build that file by cloning the good bytes, setting offset 8 to 108, and recomputing the Modbus CRC from offset 8 into offset 4. It should also assert that a saved file reads 107 at offset 8 no matter what the configuration held, which pins down the stamping.